The DAQmx VC wizard code carries two small style problems. It casts the result of the generic service lookup for IMsProduct even though the lookup already returns that type. It also names a local boolean with a leading underscore, which looks like a field. Tidy both so the code reads cleanly and follows naming conventions, without changing behaviour.

In the initialization path I fetch services through the generic GetService<T> helper. For IMsProjectHelper and IMsGlobalDictionary the result is assigned directly. For IMsProduct I wrap it in an explicit (IMsProduct) cast. Since the generic call probably already returns T, the cast is redundant noise, and dropping it makes the three lookups consistent. I should confirm that GetService<T> is declared to return T. If it returned object, the other two assignments would not compile either, so this is almost certainly safe. In the run method, the local _forceSave holds whether the global dictionary contains AUTO_SET_MULTIBYTE_CHARACTER_SUPPORT. The underscore prefix is the convention used here for fields like _projectHelper, so a local with it is misleading.

I'll rename the local to forceSave and update its single use in the call to WizardHelper.AddRequiredVCComponents. The value and argument order stay the same. I won't touch the (IMsVCProjectHelper2008) cast on SpecificProjectHelper, because that one is a real downcast. No behaviour changes, so no new test is needed beyond checking that the project still builds and the wizard still adds the required components.